Several test classes each keep a private copy of the same helpers. One boots a save past the FTUE, applies a setup to the player data, and restarts the game to the home screen. The other reads back the saved "Main" file. The copies have already drifted: the ads tests clear the log before the second start, and the gift tests don't. New test files will need the same setup too. The wanted outcome is one shared definition that every test class uses, with identical behaviour across them.

Today AdsTests and GiftTests each define a private Home(setup). Both versions start a GameRun and skip the FTUE with "set GameTests.noFTUE true", tap StartButton, and wait. They then unlock the selected grindable, run the setup, save, and start a second GameRun on the same dataDir that waits 16. The AdsTests copy also clears its log StringWriter before the second start, so that Logged counts only lines from the later run. Each class, and SettingsTests as SavedFile, also reads the save with File.ReadAllText on dataDir plus "Main".

The natural home for both helpers is GameRun itself. It owns dataDir, so Saved() becomes an instance method. Home becomes a static factory. I don't want GameRun to know about the ads log, so the one difference becomes an optional beforeSecondStart callback. It runs after SaveData.instance.Save() and before the second GameRun is created, which is exactly where AdsTests cleared the log. AdsTests keeps a one-line Home that passes the log clear, so its call sites stay the same. GiftTests calls GameRun.Home directly. Passing null must be a no-op, so the callback is invoked with ?.

SettingsTests and the remaining call sites switch to run.Saved(). The File and Path usings in those classes may no longer be needed, but that is cosmetic. The existing tests pin this down: the Logged counts of 1 for PURCHASE in AdsTests only hold if the clear still happens before the restart, and the gift and settings assertions on saved JSON check that Saved reads the same file as before.